The CommonParamType enum carries dozens of alias members that name the same few settings: LanguageType, cultureName, DBFileName, DataBasePath, LicErroBufferStr and others. This makes it hard to tell which settings really exist, and it invites misuse. Each setting should be reached only by its one canonical name, and callers and tests should be updated to match.

Today CommonParamType has a member for each real setting, such as Language, License, ProfilesDir, Profile, HelpFile, Database, PrimaryDisplayMode, IsLogging and SaveCzgCompressed, plus All = 63. After All comes a long block of aliases that just equal those values. Callers have spread across the aliases. The ARM startup code reads LocalAppDataPath, ActiveProfile, LicErroBufferStr and DBFileName. The main form reads LanguageType and builds its SetParameters mask from LicenseRootType, ProfilesRootType, ProfileType, HelpFileType and DatabasePath. Names like ExcelVersion or LicErroBufferStr pointing at Language or License are misleading. Because each alias has the same value as its target, dropping the aliases and moving callers to the canonical names does not change behaviour.

Any other project that still uses an alias will stop compiling, so I still need to search the whole solution. The existing test, CommonParametersShareOneValueUnderTheCallersNames, checks the aliasing and that All throws. I am renaming it and rewriting it so it checks that a value set under Language and Database reads back under the same name. The check that All throws ArgumentOutOfRangeException stays.